When a CSV import fails, whether from a wrong field count or a value that will not parse, the app shows the failure message and clears the grid, but it keeps the file open. The user cannot then edit, overwrite or reimport that file until the app lets go of it. A failed import should release the file.

In this import routine, a line whose split does not yield exactly two fields clears dv and shows the "IncorrectFileFormat" message before returning false. A parse exception in the catch clears dv and reports the row and column before returning false. Neither path closes the StreamReader sr, so the file handle stays open until the reader is probably garbage-collected. The other importers (wave, list, program, GONG) have the same early returns. They need the same fix, including the two V/I/P mode checks in the GONG importer.

I'll call sr.Close() right after dv.Rows.Clear() on each failing return. A using block or a finally would be tidier, but that means restructuring every importer. The explicit close matches how these methods already end their failure paths and keeps the change small. The test should check that after a failed import the file can be written to again, for example with File.WriteAllText on the temp file, which fails if the handle is still held.